The blade routine h0dphi computes the trailing-edge pitch as r times tgmn, but that value never reaches the caller. The caller's h0 stays whatever it was beforehand, so the wake that is meant to start from this pitch starts from a stale or zero value. h0 should come back to the caller just as dphi already does, and a test should cover it.

At present h0dphi takes h0 ByVal and dphi ByRef. It sets h0 = r * tgmn and then uses it locally to form cq = 1 / sqrt(r² + h0²) and cphi. Because h0 is a copy, the assignment is lost on return, and the existing comment says so openly. The fix is to make h0 ByRef, like dphi. The local arithmetic stays the same, and the caller now gets the pitch. The other option is a separate function that returns r * tgmn. That would duplicate the formula and could drift from the value cq is built on, so a parameter-passing change is smaller and keeps one source of truth. I also drop the stale comment. Callers that passed an expression or a literal for h0 probably still compile, but any that relied on their variable staying unchanged needs a look.

For the test I extend the existing PROPDOFFSET test in BladeAnalysisTests and rename it to say what it now covers. It reuses that blade's rmn(5), tgmn(5), cmn(5)/10 and hmn(5), calls h0dphi with phi0 = 0, and asserts that h0 equals rmn(5) * tgmn(5) to four places. This pins down that the value is actually handed back.